When a storage unit that was previously shipped is accepted back onto a shipment, its old state is not kept. Its history record should be archived as it stood before being changed, still at the shipping site, so that the audit trail is not lost.

The test accepts DR000301, which had been shipped from SITE2, onto a new shipment. It already checks that the items now carry waste code W003, previous site SITE2 and no shipping id. It also checks that the container is listed as accepted this session and that the shipment count is 1. Nothing checks what happened to the unit's prior record. The accept path probably overwrites the unit's site and shipping fields in place, so the shipped state disappears.

I want the accept path to write the unit's current row to HZP_Storage_Unit_History before changing anything. That way the archived HZ_Site is the shipping site and not the receiving one. The order of the two steps is the edge case that matters. If the archive runs after the update, it records the new site. I am adding a direct query to the test: it opens a connection through DependencyService, reads HZ_Site for DR000301 from HZP_Storage_Unit_History, and expects SITE2. The archiving code in the store still needs a look to confirm it runs first.